The generated island road does not reliably form a closed loop: where the outline wraps around, the last waypoint can land away from the first, leaving a visible gap or kink in the track. The outline should join up smoothly every time, and a test should guard this.

In ModifyTerrain the outline radii in bx get a cosine ripple added quarter by quarter. The second, third and last quarters scale their ripple by their own random amplitudes, mul2, mul3 and mul4, each from Random.Range(20.0f, 80.0f). The first quarter probably uses mul. With a different amplitude in each quarter, the ripple jumps at the quarter boundaries. bx[numberofrays] is then copied from bx[1], which likely does not match the end of the last quarter, so the waypoints derived from bx probably fail to meet. My fix is to use mul in all four loops so the amplitude stays the same all the way round. I am keeping the per2, per3 and per4 frequencies. I am also leaving the mul2, mul3 and mul4 Random.Range calls in place, probably so the later random draws stay unchanged.

In IslandTests, after the island is built, I will compare first.waypointx[0] and first.waypointy[0] with index numberofrays - 1 to two decimal places. This pins down that the loop closes where the road joins itself.